When the connection to the central server is lost, the document handling is supposed to switch to local (offline) mode and tell the user the connection is offline. Today that only happens for a timeout. Other cases where the connection simply is not available are treated as generic failures. Every kind of lost connection should trigger the same offline switch and notice, so the user can keep working locally.

In this file, each catch of DataServiceException tests `ex.ExceptionType == DataServiceExceptionType.Timeout` and decides from that whether the central connection is gone. In two places it combines this with `isOnLine != false`. There it sends the ConnectionOffLine document message and retries offline, and the comments note that the retry runs with isOnLine false, so it cannot recurse. In the other two places it only sends ConnectionOffLine, and in the last case it returns false and leaves the current document in place. A timeout is only one way of losing the connection, so the condition is too narrow. The data service layer probably needs to report a connection-loss category, and that work sits in the other files changing alongside this one. I switch all four checks to DataServiceExceptionType.ConnectionNotAvailable. I do not add a second comparison for each case. That keeps one notion of "connection lost" in one place, as long as the data layer maps timeouts onto it. I still need to confirm that the data layer does so, or timeouts will stop switching documents to local.

The non-recursion argument still holds. It depends on isOnLine being false on retry, not on the exception type. Tests should pin down that a ConnectionNotAvailable exception while online sends ConnectionOffLine and retries locally exactly once. They should also check that the same exception with isOnLine false does not retry again, and that the last path returns false without replacing the document.